Nothing checks that a user account created through the User Profile screen can actually sign in. The login box upper-cases every key the user types, while the add-account form keeps the password exactly as entered, so an account saved with a lower-case password may never match at login. I want an automated check that walks the real path: add an account with a lower-case password in User Profile, then log in with it. The password the login box works out must match the stored one, and login must go on to the activation-key step.

The add path opens the account edit form, frmAccount, modally from pnlAccount's btnAdd, so the test cannot fill it in after the click returns. I follow the pattern the other panel tests use. A Timer ticking every 200 ms looks through Application.OpenForms for frmAccount, stops itself, writes txtUserID and a lower-case txtPassword, and clicks btnSave, all while the modal loop is running. A new user ID made from a Guid on each run keeps the test from clashing with accounts already in the database. I could call the account data class directly, but that would miss the UI path and the save logic the user actually goes through, which is where the mismatch would come from.

On the login side I build a frmLogin and use the existing TypeLogin helper. Under Mono, CharacterCasing only affects typed keys. Text set from code keeps its case, so I pass "SECRET1" in upper case to stand for what a user's keystrokes become, and I say so in a comment. Then I load the new account through LoginAccount. The central assertion compares the login form's private strEncryptdPassword with the stored Password. If that holds, the lower-case save and the upper-case login agree.

The test should carry on to the next stage without going past it. Through CallPrivate and AnsweringDialogs, Check_Serial_Key is run and must raise exactly one dialog, and bolIsSerialKeyOK must stay false. That pins down that login reaches the activation-key step and no further. Both forms and the timer have to be disposed. The new state lives in fields, mstrNewUserID and mfrmLogin, because the timer handler and the dialog callback cannot take arguments.